The town-driven integration test classes for the cross-server battle, the camp siege war, the team dungeons and the treasure hunt each keep their own private copies of the same small helpers. These do the waiting on the town, clicking a component by its path, finding the active instance of a component, sending a GM command, reading the current Unix time and waiting for a tip's text. The copies have already started to drift in shape and signature. I want a single shared set that all four test classes use, so that a fix or change to one helper reaches every test. The tests' behaviour must stay the same.

Today CrossBattleTests declares private static Until (bool form only), Click, Active, Now and Tip. Enter sends its level GM command inline through ProtocolManager with a GmCmdReq on 61002. CampWarTests repeats Until, Click, Active, Now and Gm. Where it needs a value back it calls WaysInTests.Town.Until directly. It also spells out the tip wait by hand instead of calling a Tip helper. DungeonTeamTests has its own Gm, Click, Active and both Until overloads, the generic one returning the found object. TreasureTests has Gm, Click and a bool Until. Apart from DungeonTeamTests' bool Until, which goes through its generic Until, every one of these has the same body, so the duplication is plain copy-paste.

I'll make CrossBattleTests the home for these helpers. It already has most of them, and the others can pull them in with `using static CrossBattleTests`, which avoids adding a new helper class. The helpers become internal. I'll add the generic Until<T> that forwards to WaysInTests.Town.Until, and rebuild the bool Until on top of it, as DungeonTeamTests already does. Gm and Now move here as internal too. Enter switches to Gm("!level 40"). The Cross property stays private because it is specific to this class.

In the other classes I delete the local copies and rely on the static import. Two call sites in CampWarTests get simpler. The flag panel wait becomes Click(Until(() => Active<CampWarFlagPanel>(), ...)), and the sign-up tip check becomes Tip(...). Overload resolution needs a look. A lambda returning bool could bind to either Until. The generic form requires T : class, so a bool lambda should only fit the Func<bool> overload. A lambda returning a component only fits the generic one. TreasureTests' Pump and its other helpers stay local. Some `using` lines such as System.Linq may now be unused in those files, which is harmless.

There is no new behaviour, so nothing new needs testing. The existing suites (cross battle, camp war, team dungeon, treasure) should still compile and pass unchanged. That confirms the shared helpers resolve the same way the local copies did.